Every call into the game manager spells out the base class, as in `Singleton<Game>.Get`. This is noisy and hides which class is actually meant. Call sites should read naturally through `Game` itself, with no change in behaviour: dialog playback, battle result and state transitions stay as they are.

In Player, the missile voice line and the lose path both go through `Singleton<Game>.Get`. Result and Title do the same, and so does `Game.Awake`'s duplicate check via `Singleton<Game>.GetValid()`. `Game` derives from `Singleton<Game>`, so the static `Get` is probably reachable as `Game.Get` through inheritance and resolves to the same member. Writing it that way is just a shorter spelling. Inside `Game`, a bare `GetValid()` does the same job. I'm not adding a new static accessor on `Game` because that would duplicate the base and could shadow it.

Order matters in the lose handler. `SetBattleResult(Lose)` must still run before `SetState(Result)`, because Result's Awake reads the result. `PlayIfSilent` must still fire on every right click. Nothing in those paths changes, but it is worth a look that no other `Game`-derived type or a local `Get` member would change what the call binds to. A test should confirm the game still goes from Battle to a "GAME OVER" result screen and then back to Title, and that the intro dialog in Title can still be skipped.